The project no longer builds or picks the right database because the connection-string helper and its callers use different names for the same database types. With existing projects SQL Express should be used; otherwise LocalDB when it is available. Each choice must get its own connection string.

Right now `GetConnectionString` switches on `DataBaseType.SqlExpress` and `DataBaseType.LocalDb`. The caller that chooses the database asks for `DataBaseType.SQLite` and `DataBaseType.SqlServerLocalDB`. Those names do not line up. A value the switch does not match falls to the default "SpitContext" entry, so the SQLite choice never reaches the "SpitContextSQLExpress" string. I am standardising on `SQLExpress` and `LocalDB`, which the enum probably needs to define. In the helper I only rename the two case labels and the comment. The mapping to "SpitContextSQLExpress", "SpitContextLocalDB" and the default "SpitContext" stays as it is.

The caller has to change with the helper. It should ask for `SQLExpress` when projects exist, and use `LocalDB` or `SQLExpress` depending on the LocalDB check. Its running-service check and its fallback to LocalDB should then compare against `SQLExpress`. I will also drop the usings that no longer apply there. A test should check that each of the two values returns its own entry and that any other value still falls back to "SpitContext".